When one PostMessage request times out, every cached HTTP client is thrown away and disposed. Other requests that are still running on those clients, including ones with different timeouts, can then fail. A timeout should only make the next request at that timeout get a fresh client, and it should leave the others alone.

Today the TaskCanceledException handler in PostMessage logs the error, calls DestroyHttpClients(), and fails the promise. As the old comment says, that discards every cached client. HTTP_CLIENTS appears to be keyed by Timeout, so a single slow request tears down clients for unrelated timeouts. Since those clients are probably disposed, requests still in flight on them are pulled out from under their callers. What the timeout path really needs is narrower: make sure the next request at this Timeout builds a new client.

So, under lock on HTTP_CLIENTS, I remove the entry for Timeout, but only if the cached value is the same instance as the httpClient this request used (ReferenceEquals). That way, if another timed-out request has already replaced the entry, its fresh client is not evicted. I deliberately do not dispose the removed client, because concurrent requests may still hold it. I still need to check that the cache is locked on HTTP_CLIENTS everywhere else. Tests should confirm that a timeout evicts only the matching entry, that other timeouts' clients survive, and that an entry which has already been replaced is kept.